The zip library's exception type now lives under the C1.Zip namespace rather than C1.C1Zip, so the C1.C1Zip.ZipFileException references no longer build. Loading a corrupt or non-zip multi-document should still produce the friendly "invalid C1MDX format" error.

When loading a multi-document, the code catches C1.C1Zip.ZipFileException in two places and rethrows it as a generic Exception carrying Strings.C1MultiDocument.InvalidC1MDXFormat, with the original kept as InnerException. XmlException gets the same wrapping. The zip dependency now exposes its exception as C1.Zip.ZipFileException, so the old qualified name no longer resolves. I'm keeping the fully qualified name and swapping only the namespace. A using alias or a broader catch such as IOException would widen or blur which failures count as format errors, and the wrapping behavior should stay exactly as it is.

The same type check appears in a neighboring file, where the FormatVersion == null path tests e is C1.C1Zip.ZipFileException alongside XmlException and ZipStructureException. It needs the same rename, or that file no longer builds. I still need to search the project for any other C1.C1Zip references. A test should feed a non-zip stream and assert that the thrown exception carries the InvalidC1MDXFormat message with a ZipFileException as its inner exception.